The metadata setup for the visual-style document passes a hard-coded 146 as its property count, separate from the class's own slot count. The two can drift apart when properties are added. The property count should come from the single value the class already uses for its slot count.

Right now GetDOMD for the visual style calls MDOVisualStyle.SetNumProp(146). The comment beside it says 146 must equal the highest index set below, which is CustomBorderPaddingLeft. The class also carries a MAX_VARS constant, which I take to be 146 and which probably sizes aVars. That gives two places that must be kept equal by hand, and adding a property means remembering both. I want SetNumProp to take MAX_VARS directly, so the constant is the one thing to raise. The same swap goes into the other document classes that still pass literals or property constants: Box, Form, Role, RTCUSpan, RTCUBook, RTCUForm, RTCUSubform, RTCUCommand, Application, Folder and OggettoRTC. In several of those the aVars allocation gets the same treatment.

I could have pointed it at the last property constant instead, as the subform and RTCUForm versions did. But that breaks whenever a property is appended after it. I still need to confirm that MAX_VARS really is 146 here and is declared where this static method can see it. For OggettoRTC and Folder, the old counts of 0 and 2 change to MAX_VARS, so each class's value needs checking. A test should assert that GetNumProp matches MAX_VARS and that index 146 resolves.